The antenna-routing and frequency-list code in the GRP protocol layer is full of casts that do nothing: byte values wrapped in another cast to uint, masked shifts wrapped in doubled parentheses, casts to int on sums that are already int, and casts on values that already have the target type. The same pattern appears in the kill message body, where each password byte gets cast to byte. This noise makes the deliberate truncations hard to see, so a reader cannot easily tell which conversions matter. I want these expressions cleaned up so that only the meaningful conversions remain. Every message sent to a reader must stay byte-for-byte the same.

The kill, lock, inventory, TID-inventory and write paths for the CRP and GXP sub-protocols all split one antenna value in the same way. On 16-port readers, bits 0-7 go into the parameter's Antenna field and bits 8-23 go into wAnt. The comment's example is 0x00010203, which gives Antenna 0x03 and wAnt 0x0102. Today the low byte is written as a cast to byte followed by a cast to uint. The high part is written as a ushort cast around a doubly parenthesised shift-and-mask. Only two conversions actually do anything here. The byte cast throws away bits above 7, and the ushort cast narrows the masked value. The outer uint cast only widens what the field would widen implicitly anyway, and the extra parentheses change nothing.

So I keep the byte cast and drop the uint wrapper. Assigning a byte to the Antenna field widens it implicitly with the same value, which leaves the comment about dropping bits above 7 accurate. I keep the ushort cast on wAnt and remove one pair of parentheses. Shift binds tighter than bitwise and in C#, so the expression still shifts first and then masks. In the two paths that assign an existing antenna variable straight to ScanTagParameter.Antenna, the uint cast adds nothing. That variable is probably already uint, so I drop the cast. If it turns out to have a different type, the compiler will say so.

The frequency-query branches build FrequencyList with a size of endIndex minus startIndex plus one. Both operands are byte, and C# promotes byte arithmetic to int, so the int cast around the size does nothing. Removing it leaves the computed length exactly as it is. That includes the case the comment describes, where an end index below the start gives a length of zero or a negative length. This task does not touch that computation's value. I also leave the band offsets of 7 and 43 and the loops over freq untouched.

I considered a broader rewrite, such as one helper that returns both halves of the antenna value. That would change the structure across twelve near-identical blocks and is more than this task asks for. A local, expression-level cleanup keeps each block recognisable and easy to compare with its CRP and GXP twin.

In the other file, the message body for the kill command casts each KillPassword element to byte before storing it in msgBody. KillPassword is probably a byte array already, so those casts go as well. The antenna bytes written just above them keep their byte casts, because those really do narrow a wider value. I should still check the other message builders that take these parameter types for the same redundant pattern. Those are the lock, write and inventory bodies in both CRP and GXP.

The test I care about is encoding equality. For a set of antenna values, the encoded kill, lock, inventory and write messages should be identical before and after. The set should include 0x00010203, a value with bit 7 set, a value using the full 24 bits, and zero. This needs checking with is16Port both true and false, and for CRP and GXP. For the frequency paths, I want to feed start and end indices for each band and confirm the FrequencyList lengths and contents do not change. I also want a check that the kill body still carries the four password bytes at offsets 5 to 8 unchanged.